When a tank accessory slot (necklace, earrings, rings) is emptied and the tank screen is initialised again, the slot still shows the accessory it held before. An empty slot should show no image, so the screen matches what is actually equipped.

Today PlayerTank's initialisation checks each slot index on LocalDB.Instance._TANK. Only when an index is not -1 does it look up the LocalDB array and assign that item's _IMAGE to the matching Image, such as _NECKLACE. When a slot is -1, nothing is assigned. The comment even says the previous sprite stays. So if a necklace is unequipped and Initialize runs again, the old sprite is still on the Image. The same stale display happens on the drone, marine, marine2 and flag screens, and each of them needs the same fix.

I could add an else branch to every slot to null its sprite, but that is five extra branches per screen. It is simpler to clear all five sprites, _NECKLACE, _EARRNG1, _EARRNG2, _RING1 and _RING2, to null before the checks, and let the existing branches fill in whatever is equipped. I'll also update the comment.

A test should initialise a screen with a ring equipped, set that slot to -1, and initialise again. It should then assert the sprite is null while the other equipped slots keep their images.